The ecommerce products page should go back to always listing products by name. Today, clicking a grid column header changes the order of the rows the repository query returns. The range query should take only the filter and paging values and return the same name order each time.

Today `GetEcommerceProductsRange` accepts an optional `sortColumn` and `sortDirection`. It matches the column case-insensitively against a fixed list of table columns, falls back to Name when nothing matches, and appends DESC only for `SortDirection.DESC`. It then interpolates the result into the ORDER BY clause. I am removing both parameters and using a constant "ORDER BY Name" before the LIMIT. That makes the column list and the interpolated clause unnecessary. I prefer this to keeping the parameters and ignoring them, because an ignored argument would mislead callers. The filter handling and the paging parameters stay as they are.

The interface declaration has to lose the same two parameters. `EcommercePageViewModel.GetProductsPageAsync` has to stop passing `sortColumn` and `sortDirection`. The summary on `OnSorting` should say that it still stores the sort but the query no longer receives it. Other callers probably passed only three arguments because the sort arguments were optional, but I still need to check them.

In the back-office test, the assertion that a Price DESC sort yields "T-shirt" before "Caneca" must go, and the test name should no longer mention sorting. What the test should still pin down is that a refresh yields "Caneca" then "T-shirt", which is name order.